The processor's event priorities do not reach the contract correctly. Debug, Info, Warning and Error are mapped to Off, Log, an offset above Log, and WarningLow, but the processor now uses High, Medium, Low and Debug. Each of these should reach the contract priority of the same name, so downstream severity stays accurate.

MapPriority switches on StarProcessor.Core.Enumerations.EventPriority and expects Debug, Info, Warning and Error. It sends Debug to Off, Info to Log, and Error to WarningLow. Warning becomes EventPriority.Log + 1, an arithmetic offset that depends on the order of the contract enum's values. The processor enum is probably now High, Medium, Low and Debug, in line with the other mappers that are moving to the new processor names (ByteOrder, DataType, ChannelDataSourceType). If so, the old arms would not compile. I will map each processor value to the contract member with the same name, and the summary comment will say so.

Matching by name avoids the ordinal trick, which breaks silently whenever the contract enum is reordered. I still need to confirm that the contract EventPriority declares High, Medium, Low and Debug, and that nothing else relies on Off, Log or WarningLow. Unknown values will still throw ArgumentOutOfRangeException. A test should cover all four pairs and check that an undefined cast value throws.